Finding the left and right common faces sometimes fails to pick the correct face. When the shared edge sits at the first position of a face's edge list, that face is skipped. Sorting faces along the contour is also unreliable when a face has edges that are not in the sorted edge list. The faces need to be found and ordered correctly so that later contour processing works.

In the loop over Faces, a face counts as the left or right common face only if `faceEdges.FindIndex(m => m.EqualsPtr(n)) > 0`. FindIndex returns 0 for a match at the first position, so a face whose shared edge comes first in GetAllEdges() is treated as not matching. The test should be `>= 0`, meaning "found anywhere". The later check that both m_leftCommonFace and m_rightCommonFace are non-null stays as it is.

The face ordering after sorting edges by ParamOf has a related problem. It takes the Min of FindIndex over each face's edges in bufEdges. Any face edge missing from bufEdges gives -1, so that face sorts as if it came before everything else. I map each edge to its index, drop the negatives, and take the minimum of what remains. If a face has no edges in bufEdges at all, DefaultIfEmpty(int.MaxValue) puts it last, where a bare Min would throw. A test should cover a face whose shared edge is at index 0 and check that it is picked as the common face. It should also cover a face list that mixes faces with and without edges outside bufEdges, and check that the order follows the contour.